In RecommendInfo, the private method that runs when a picture download finishes is named RequestPic. That name suggests it starts a request, when it actually handles the completed download. Give it a name that states its role so readers stop misreading the download flow.

Today the code starts a download with NetworkManager.Instance.HttpLoadFileAction and passes RequestPic as the completion callback. The method's own summary says it invokes every callback queued for the file name and then removes the entry, so a later request downloads again. That is completion handling, not requesting. Anyone tracing how a picture gets fetched could reasonably assume RequestPic kicks off the fetch, which is the opposite of what it does. I'm renaming it OnPicDownloadDone so it reads like the event handler it is. The signature taking an HttpHandle stays the same, and so does the null check on handle.

This is purely a rename. The call site passing the method group to HttpLoadFileAction has to change with it. Because the method is private, no other class can reference it, so nothing outside this file breaks. Behaviour is unchanged, and no new test is needed beyond confirming the project still compiles.